Every generated DownCast, GeomAdaptor_HCurve.DownCast included, returns a non-null wrapper even when T is not of the requested type. The wrapper sits over a null native handle. Callers expect the usual C# "as"-style result: a plain null reference when the cast fails, so an ordinary null check works.

Right now GeomAdaptor_HCurve.DownCast passes the result of the PINVOKE GeomAdaptor_HCurve_DownCast straight into the constructor with ownership true. When the native cast fails, the caller gets a live managed object whose pointer is zero. A null check on the reference passes, and the failure only surfaces later, somewhere inside native code. The doc comment even documents this quirk. The fix is to capture the returned IntPtr first, return null when it equals IntPtr.Zero, and only otherwise build the owning wrapper. I could expose the pointer for callers to inspect, which is what the old comments on other classes suggest, but returning null matches .NET expectations and needs no caller-side knowledge of handles.

The pending-exception check stays after the call, so native exceptions still throw. The summary changes to "Returns null when T is not of this type." The same edit applies to every DownCast in the bindings, including the `new static` overrides like Geom_Plane and BRepTools_TrsfModification. The remaining generated DownCasts probably need the same treatment, and existing callers that checked the wrapped pointer should be reviewed. A test should check that DownCast of an unrelated transient yields null, and that a matching object yields a usable non-null wrapper.